readJZ is supposed to load a device's saved JZ data from the database, but it reads that device's DEVCFG record instead. So the Device it builds comes from the wrong stored data. It should read the JZ record for the device.

readJZ calls CManager.FileReadOnDBHex for the device's nID with (int)ClsIcarusUtils.DBRecType.DEVCFG as the record type. It passes the text to MBroker.DecriptDeZipString2 and deserializes the JSON into a new Device. The method name, its summary and the intent all point to the JZ record, so the record-type argument is simply the wrong constant. I will pass (int)FileId.JZ instead, since that is the identifier for JZ files. I also still need to check that the code that writes JZ data uses the same FileId.JZ value, or the read will come back empty. I will reword the method's comment to name the JZ record.

Nothing else in the method changes. An empty or whitespace result still skips deserialization, and the surrounding try stays as it is. A test should save a device as a JZ record and confirm that readJZ returns matching fields. It should also pin down that a device with only a DEVCFG record stored is not read back by readJZ.